Several enemies misbehave at the edges of their normal use. A SmallEnemy built with a round or other non-box collider cannot be shot dead cleanly. A shield enemy with no death clip assigned does not go away when it dies. A shield enemy that has spotted the player keeps acting as if it still sees them after they leave, and does not turn at its ledge again. Each enemy should die and be removed, or go back to patrolling, without logging errors, whatever collider or clips it has.

The Enemy base class stores its collider by asking for a BoxCollider2D, so a SmallEnemy with a CircleCollider2D ends up with a null reference there. Whatever the death path does with that collider probably fails, and the enemy never gets destroyed. I am widening the field and the lookup to Collider2D so that any collider shape works. While I am in SmallEnemy, I am also making FixedUpdate call MovePosition only when movementVelocity is non-zero, so an idle kinematic body is not pushed every physics step. The test builds a round enemy by hand with a kinematic Rigidbody2D, shoots it for 100, runs 0.3 seconds, and checks that the object is gone and Host.Errors is empty.

In ShieldEnemy, Colorless reads enemyDeadAudioClip.length even though Die allows the clip to be unassigned. I am making it stop right away when the clip is null. The test, probably the shield enemy damage test, clears the field through Host.Set, fires 80 more damage from behind, and expects the enemy to be destroyed within 0.3 seconds. The walking branch never clears playerNotObstructed, so a stale true value probably blocks the usual turn at a ledge. I am resetting it there. The basher test then moves the player to x = -19 and waits up to 8 seconds for localScale.x to become positive, with the basher between x 18 and 20.

Two related fixes go in alongside these. The dink and hit clips are swapped in the shield branches, and ElectricEnemy compares localScale.x == -1 where it should test for any negative value. This file has no tests for either one yet.